When a bill has been settled and a room is then taken out of a group's bill from Browse's "16 Group Details" screen, the room can get a bill number that is already in use, either by a settled bill or by another guest. Its charges then mix with someone else's account. A room taken out of a group should always get a bill number of its own, held by no bill and no other guest, while the rest of the group keeps the original bill.

Frm_GroupRed takes the ticked rooms out of a group's bill. Each removed guest needs a new bill number (brno), but the result in one case is wrong. After one ordinary bill (ARUN DAS in 101) is settled and a two-room group is then checked out, taking GUEST 101 out of the group can leave it with a brno that already appears in billhist1 or on another guest. My guess is that the new number is worked out from live guests only, or from a counter that settled bills have moved past, so numbers already in billhist1 are not excluded. I still need to read the numbering code in Frm_GroupRed to confirm this. The fix should take the next number the same way as the code that numbers bills when they are settled, rather than adding another local max+1 rule that could drift again.

For the test, the rooms must be entered once, before ARUN DAS checks in. GroupCheckOutTests.GroupOfTwoRooms always calls EnterRooms, so it needs an optional Entered flag to skip that step. The test runs Browse, selects GUEST 101 in the grid, opens Group Details, ticks only 101, answers Yes, and expects "Process completed succesfully".

The test then checks two things. First, no guest named GUEST 101 has a brno that appears in billhist1 or is shared with a guest whose gno differs from its own. Second, the group's bill in billhist1, meaning the one that is not ARUN DAS's, is now held by exactly one guest. That second check shows GUEST 102 kept the group bill and the split did not move it elsewhere.